Screen sharing in the messenger does nothing at the moment. When a user picks people and chooses to share their screen, no share starts, and the selected colleagues get no invitation and no way to watch. The wanted outcome is a working feature. Choosing screen share starts sharing this user's display, and the chosen users are invited once the share is actually up. Each recipient gets a window titled with the chat room name that shows the sharer's screen live and closes by itself when the share stops or the connection drops. This matters because the menu entry already exists and users expect it to work.

Today `InternalScreenShare(UserInfo[] userInfos)` has an empty body, so the action that calls it silently does nothing. The manager's constructor subscribes to the remote-control events on `Command` (requested, completed, failed), but nothing listens for an incoming screen-share request. Both sides are missing: the host cannot start a share, and a receiver cannot react to one. The plumbing is probably already in place elsewhere: `RemoteManager.CreateScreenShareClient` and a `Command.ScreenShareRequest` call. I still need to confirm their signatures, the `ScreenShareReqNotified` event and its `ScreenShareNotiEventArgs` carrying `RoomNo` and `ChatRoomName`.

On the host side I follow the pattern the existing remote-agent code uses. I first call `RemoteAgentClose()` so that a running share or agent ends before a new one starts. Then I create the share client, set its `UserName` from `MyInfo.Instance.GetUserInfo()`, and keep it in `_remoteAgentObj` so that closing works the same way as for the agent. The relay numbers the host's room by the client's `UserId`, so I read that property and send it as the room number. I considered sending the invitation right after `StartDisplayShare`. I rejected that because viewers would try to join a room that does not exist yet. Instead I hook `AccessCompleted` and call `Command.ScreenShareRequest` only when its `Success` is true. The recipients are the users' `OriginUserId` values, which I collect into an array before the handler runs.

On the receiver side, `Command_ScreenShareReqNotified` can fire on a network thread. So it checks `control.InvokeRequired` and marshals itself back with `BeginInvoke` before it touches any UI. It then creates a viewer client and tracks it in `_remoteControllers`, so the existing cleanup can reach it. It opens a `UxForm` that holds a `ScreenShareControl`, sized to 800 by 600 and titled with the chat room name. Frames come through polling rather than a push event. A WinForms timer at 200 ms checks `IsChangeShareImage` and only then pulls `GetShareImage` into `DisplayImage`. Because it is a UI timer, the control is touched only on the UI thread.

Teardown is the part most likely to go wrong. Closing the form disposes the timer, removes the viewer from `_remoteControllers`, and calls `RemoteManager.CloseRemoteControl`. When the host ends the share, the viewer raises `Disconnected` or `RemoteStopped`, possibly off the UI thread. Both events share one handler that closes the form through `BeginInvoke`, and only if the form's handle has been created. Both events might fire, or one might fire after the form has closed, so the closing path should be checked to be harmless when it runs twice. I start the timer and show the form before calling `JoinDispShare` with `e.RoomNo`. That way an early stop event finds a live handle.

The `using` for `Controls.Remote` is needed for `ScreenShareControl`, plus the event subscription in the constructor. Separately, the updater path now uses `Path.Combine`, so the updater finds its libraries beside the path it is started from.

Tests should pin down several behaviours. No invitation goes out when `AccessCompleted` reports failure. The room number sent equals the host client's `UserId`. A notification raised off the UI thread still opens exactly one viewer window. When the window closes, the viewer leaves `_remoteControllers` and `CloseRemoteControl` is called once. A stop event closes the window, and a repeated stop does not throw.